Building UI with the builders in ZenmeVo takes a lot of boilerplate. Every setter on ImageBuilder (and on the text, button, layout group and input field builders) returns void, so each call has to be a separate statement on a named local. Users want to configure a builder in a single fluent chain: parent, position, size, anchors, origin, scale, color and sprite-based size, ending in Show. Code that already calls the setters one per line must keep compiling.

Right now ImageBuilder.SetColor(Color) and SetSizeBySprite() return void. The geometry setters it inherits from UIBuilder (SetParent, SetPosition, SetSize, SetAnchorMin, SetAnchorMax, SetOrigin, SetScale) probably return void or the base type, which drops the concrete builder type. So a chain cannot continue into image-specific calls. The simplest fix is to make the commonly chained setters return this as ImageBuilder. SetSizeBySprite has an early exit when sprite is null, and that path has to return this as well. The lazy-path case, where it only sets a flag for Show, keeps working and just returns the builder too. The inherited setters I shadow with `new` wrappers that call base and return ImageBuilder. A self-referencing generic base (UIBuilder<T>) would be cleaner, but it would touch every builder and every place that holds a UIBuilder, which is a much bigger change.

The `new` members hide the base ones. Code that holds the builder as a UIBuilder still gets the base behaviour, which is the same work without the typed return. I leave the overloads such as SetColor(float r, float g, float b, float a) and SetSizeBySprite(Vector2) as void for now. Where a void overload differs only in its parameter type, as ButtonBuilder's SetAction with UnityAction<Button> does, I rename it so lambda overload resolution stays clear. The same treatment goes to TextBuilder, ButtonBuilder, LayoutGroupBuilder and InputFieldBuilder. A test should chain the whole sequence on ImageBuilder and check that the resulting RectTransform, color and size match the step-by-step calls, including SetSizeBySprite with a null sprite.